The public method on GameCenterManager for reporting achievements is misspelled as "ReportAchivement". It should be spelled correctly so the API reads as intended and is easy to find when searched. Every caller should keep working with unchanged behavior.

GameCenterManager exposes a public static method, ReportAchivement(Achievements, double progress = 100), with the word misspelled. It is called internally from the stage-clear case once clearedCount reaches 100, and from the AchievementType.StarCount case once the star count reaches its threshold. The method compares the requested progress against the stored progress and returns early when the new value is lower. The only problem is the name. It reads badly, and searching for "Achievement" won't find it. I'll rename it to ReportAchievement and leave the signature, the default progress of 100, and the body untouched. That way the skip-lower and resend-equal behavior stays exactly as it is.

Because the method is public and static, it probably has callers in other files. All of them have to be renamed together, otherwise the build breaks. I could leave the old name behind as a forwarding alias, but that keeps the typo alive in the API. A clean rename is simpler, provided nothing external depends on the old name. I still need to check that, along with any reflection or string-based lookups of the method name. No behavior changes. A successful compile is the main check, and an existing test of progress gating would confirm the renamed call still works.